The site trusts whatever the request says. The user controller's SaveImage, Edit and post actions act on any account named in the form, not only the one signed in. Opening /User/Index directly crashes because no user was handed over. An uploaded file name that includes folders is used as given. A sign-up that breaks the model rules ends on the error page and not on the form. The wanted behaviour: each of these actions only touches the signed-in user's own account, /User/Index sends a visitor with no user to the login page, uploads are stored and linked under their bare file name, and a bad sign-up shows the sign-up form again. The site-level tests need to describe all of this.

In the user controller today, Validate puts the filled user into TempData and redirects to Index. Index reads TempData["user"] and then looks at user.DP straight away, so a direct request with nothing in TempData fails on a null user. Nothing records who signed in, so Edit, SaveImage and the picture-saving action load whichever user the posted Email or Id names and change it. AddPost takes the owner from Request["UID"] the same way. Uploads are saved to "~/Files/" plus file.FileName exactly as the browser sent it, and the same string goes into the stored URL. On the home controller, CreateAccount calls Save without looking at ModelState, so a sign-up that breaks the rules probably only fails when the database context validates the entity, which lands on the error page.

The controller code already points to the fix. Validate and CreateAccount are the two places where a user becomes known, so both store the user's Id in Session["id"]. Every action that changes an account compares the target's Id with that value and returns a 403 status result when they differ. I prefer this to trusting hidden fields or the posted Email, because the form itself is what a caller controls. For AddPost, the same comparison goes against the parsed UID, and I still need to wire that up there. Index redirects to the Home index when TempData holds no user. Uploads go through Path.GetFileName for both the saved path and the URL, so any folders in the name are dropped. CreateAccount returns the SignUp view when ModelState is invalid, before anything is saved.

Passwords also become PBKDF2 hashes stored as "salt:hash". The context therefore has to skip the Password rules when it validates entities, since those rules describe the typed password. That is why the invalid-sign-up case has to be caught at ModelState now: the hash would never break the length rules. With the form shown again, a later login with those credentials still shows the login form, because nothing was stored.

The tests in this file need to pin each point. The root test also requests /User/Index and expects the login form. The bad sign-up test expects "<h1>Sign up" in place of "<h1>Error". Upload tests send names with a "pics/" prefix and expect the src to be the bare name. The served file is checked with EndsWith, probably because the fake upload's content is the full sent name including the folder.

For Edit, the test signs up a second user so the session switches to them. Posting the first user's hidden fields must then give an empty body. The test then signs back in as the first user and the edit goes through. For posts, a post aimed at another user's UID must give an empty body, and the user's own post still shows the home page. The empty body is my reading of how the harness returns a bare 403, and that is worth a look. SaveImage's success path still works because sign-up leaves that user in the session.